The wand simulator tests interfere with each other and with other runs. Every run uses the same fixed temporary files for the simulator's state and records, so two test processes on one machine overwrite each other's data. Several tests also never close the main form they open: some dispose it only at the end, so it stays open whenever an assertion fails first, and others never dispose it at all. Each run should keep its simulator files separate from every other run, and the main form should always be closed when a test ends, whether it passes or fails.

Today the state path is a fixed name in the temp folder, "quadano-wand-test.state", and StartWand writes its records to another fixed name, "quadano-wand-test.rcd". The simulator is started with both paths, and the tests then read the state file back through Wand and write a companion ".add" file next to it. If two test runs share a machine, for example a build agent or a developer running tests twice at once, they overwrite each other's files and the results become unreliable.

The fix is to make the name unique to the run. Adding the current process id to the state file name is enough, because each test host is a separate process and the tests within one class already share the simulator. A random GUID would also work. The process id is easier to trace when a stray file is left behind, and it keeps the name stable for the whole run. Rather than give the records file its own unique name, I derive it from the state path by appending ".rcd". The ".add" file is already built as state & ".add", so all three files then follow one naming rule.

The second problem is form lifetime. StartMain returns a FrmMain, and each test has to remember to call main.Dispose() at its end. J12 and the two J14 tests do so, but only as their last statement, so a failing assertion skips it. J15, J16, J17 and J18 never dispose the form at all. StaffCardNamesTheFollowingAddressRecords disposes it straight away. The class already implements IDisposable, and xUnit creates one instance per test and disposes it afterwards. So the natural home for this cleanup is a private main field that StartMain fills, with Dispose closing it before it stops the simulator. StartMain then becomes a Sub, and the explicit main.Dispose() calls in the tests go away.

With main stored as a field, Opening and WithDownData no longer need it passed in, and every caller sheds that argument. The Raise calls in J12 pick up the field as well. One behaviour changes: StaffCardNamesTheFollowingAddressRecords used to dispose the form right away, and now the form stays alive until the test ends. That seems harmless, because the test only builds its own FrmDownData. The guard in Dispose checks whether main is Nothing, because some tests may never call StartMain. The WithModal callback may also close the form and leave main set to an object that is already disposed. Calling Dispose on a form that is already disposed should be a no-op, though that is worth keeping in mind.

I am also dropping the route insert from StartMain and removing "a route" from its summary. J18 still inserts a plan with RouteId 1, so I need to check whether FreshDatabase or the other changed files now provide that route, or whether the plan fill works without it. That has to be confirmed before I rely on it.

For testing, the existing suite is the check. Each J14, J15 and J17 test must still read the right counter, clock and record lines from the renamed state file, and J16 must be unaffected. A useful additional check is to run two test processes at the same time and confirm that neither sees the other's records. Another is to confirm that after a test fails on purpose, FrmMain is still disposed and the simulator stopped.